In the Paint method that draws the two side arcs around a child box, the variable holding the left arc's x position is called indentY. The name suggests a vertical offset, which confuses anyone reading the drawing code. It should be named for what it is, a horizontal coordinate, consistent with x2.

Paint computes indentX from LocalWidth minus the child's width. It sets x2 at LocalWidth minus indentX for the right arc, and y at LocalMiddle.Y minus half of height for both arcs. The left arc's starting x is a constant 0f, but it is stored in indentY, and that name is then passed as the x argument to g.DrawArc. The value is fine; the name is wrong. Next to y and indentX, it reads like a second vertical quantity. I'll rename it x1 so it pairs with x2 and says it's an x coordinate.

I could inline 0f directly, but keeping a named x1 makes the two DrawArc calls symmetric and easier to compare. This is purely a rename. The value, the arc arguments, and the PushMatrix/PopMatrix order stay the same, so rendering shouldn't change. The sibling renames elsewhere are the same kind of cleanup, and none needs a behavioral test beyond the code still compiling and drawing as before.